Git-based trend analysis does not work reliably today. When the cloned repository sits in a folder whose path contains spaces, or when a requested version names a branch that already exists in the clone, the versions are not checked out properly, so the trend report is wrong or the run fails. Cancelling a trend run also does not stop it before the next version is analysed. Each requested version should be checked out and analysed correctly in these cases, and a cancelled run should analyse nothing further.

SwitchToAppropriateVersion writes a small bash script that changes into the temp clone and runs "git checkout -f -b" with the version name, and then starts git bash with a single Arguments string made of the script path followed by "> temp1.txt 2>&1". That string fails in two ways. A script path containing spaces is split into several arguments. And since no shell parses the argument string, the redirection probably reaches bash as plain positional arguments instead of redirecting output. Separately, "-b" refuses to create a branch that already exists, so asking for a version such as "old" that is already a local branch leaves the clone on the wrong commit.

My fix keeps the script approach. I move the redirection into the script with "exec > temp1.txt 2>&1", pass the script path as one ArgumentList entry so spaces survive, and switch to "-B" so an existing branch is reset to the requested revision rather than rejected. The cd target is already shell-quoted, so that line can stay. For cancellation, each loop in TrendAnalysisProjects (solutions, projects, git versions) checks _isCancelled at the top and breaks, so nothing further is analysed once cancel is requested.

The test builds a real repository under a "my clone" folder, commits the two sample versions, creates a branch "old" at HEAD~1 and a tag "v2", and runs "-git" over both. It asserts a zero exit code and the "v2: introduced 1, remained 3, removed 1" line, which only appears if both checkouts land on the right commits. It then calls InitiateCancel on a fresh TrendAnalysisProjects and expects analyzeProjects_trend to return an empty result, which shows that the cancel check runs before any checkout.